The device listing tool accepts "bluetooth", "display" and "audio" as device types, but only "usb" actually narrows the results. The other three return every device on the machine. Each type should return only the devices Windows files under that category, so the filter does what callers ask for.

Right now classFilter is built from a single ternary. "usb" gets the InstanceId -like 'USB*' clause and everything else gets an empty string, so "bluetooth", "display" and "audio" fall through to listing every device. The comment even calls this out. The fix I want is to map each supported type to the Windows device setup class it belongs to. Bluetooth maps to the Bluetooth class. Display maps to Display plus Monitor, because adapters and attached monitors sit in separate classes. Audio maps to AudioEndpoint plus MEDIA, so both endpoints and the sound hardware show up. A switch expression with a default arm of "" keeps unknown types unfiltered, and I can extend it cleanly. Every non-empty arm has to end in "-and " because statusFilter is appended straight after it.

deviceType is already lowercased, so the literal arms match regardless of casing. Other files probably describe the parameter, and those descriptions probably need updating to match. A test should pin the generated filter string for each type, check that the default arm stays empty, and check that combining a type with a status filter still gives a valid expression.